The vehicle axis names are direction words such as Forward, Right, Back and Up. Some code has to negate Back to get forward. Callers should instead use the plain local axes Axis.X, Axis.Y and Axis.Z, with Z meaning forward. Steering results must not change.

Today the steering helpers take the signed steering angle from two of these axes. They cross GetAxis(Axis.Forward) with the normalised command direction, dot the result with GetAxis(Axis.Right), and pass that to Mathf.Asin. Elsewhere the aero wake update builds its forward vector as -GetAxis(Axis.Back), which shows that the direction names do not line up cleanly with one set of local axes. The axis enum is probably moving to X, Y and Z members, so every use of the old names has to move with it. In this file that means Forward becomes Z and Right becomes X. The translation motion type is also being renamed to Linear elsewhere, so I need to check that nothing here still uses the old name.

The mapping is what matters. Z must be the same vector the old Forward returned, and X the old Right. If either sign flips, the sine flips and the car steers away from its target. The asin bound stays, so a target behind the car still gives at most a quarter turn. Both call sites share the same expression, so I update them together and leave the math alone. A test should fix a target to the right of the car and check the sign and size of the angle. It should also check that a target behind the car is clamped to ±90°.